Several effect-spawning spots (bike explosions, pickup sounds, gibs) store the result of Instantiate in a local they never read. This produces unused-variable compiler warnings and adds cast noise. The cleanup should remove the warnings and leave spawning behaviour unchanged.

In BotCharacter, when a bike explodes, the code picks explodingBikeFXPrefabTN or explodingBikeFXPrefab from the level's FXManager depending on isTwentyNiner. It null-checks that prefab, then does a (GameObject) cast of the Instantiate result into a local named clone. Nothing reads clone afterwards. The same thing happens in FXManager's ExplodingPlayerFX and PickupFX, in PickupObject's single-player branch, in ExplodeOnAwake's gib loop, and in another aim-position explosion spot. Each of these is probably a source of "assigned but never used" warnings.

The smallest fix is to call Instantiate as a statement and drop the cast and the local. I don't want to start using the returned object here. Doing that would add behaviour rather than clean up. The null checks stay, so the missing-prefab case still spawns nothing. Dropping the hard cast also means the result is no longer converted, so any cast failure that conversion could raise goes away with it. I'll apply the same edit in the sibling files. There is no logic to test beyond confirming the effects still spawn at explosionPosition.